Content filter actions cannot disarm document attachments yet. An action should be able to convert Word documents and Excel spreadsheets to PDF and strip JavaScript, embedded files and other active content from PDFs. It should optionally put an explanatory page in front of converted Office documents. That page should say whether the original needs administrator approval, possibly after an automatic approval delay. Administrators need this to cut risk from incoming documents.

Right now ContentFilterAction only carries a Name that filter-set entries use to refer to it. There is nowhere to configure document disarming. The preface-page work in other places already expects to read from the action: PdfDocumentHelper takes the action, and the preface model needs whether approval is required and an optional auto-approve threshold. The test builds an SmtpContentFilterAction with AddInformationalPrefacePage. So I add plain settable properties on the abstract base, which puts them on every derived action. The properties are RequireAdministrativeApproval, AutoApproveThreshold as a nullable TimeSpan (null meaning it waits for an administrator), AddInformationalPrefacePage, and three booleans: ConvertWordDocumentToPdf, ConvertExcelDocumentToPdf and RemoveActiveContentFromPdf.

I could fold the three disarm options into one flag set, but separate booleans are simpler to bind from configuration and to read in templates. Callers still need a single check of "does this action disarm anything", so IsContentDisarmEnabled ORs the three flags. Approval and preface settings do not count toward it on their own. Everything defaults to false or null, so existing configured actions keep behaving as before. Tests should pin down that the preface helper hands the document back unchanged when AddInformationalPrefacePage is false. They should also check IsContentDisarmEnabled for each flag alone and for none set. Configuration loading and persistence for the new properties probably need a look.